The event window's card-building code names its locals as though they were fields. CreateEvent, CreateGrace and CreateItem use names like m_EventObj, m_EventAdapter, m_EventItemLayout, m_Icon and m_Frame, even though the m_ prefix elsewhere marks serialized members such as m_EventSample and m_EventLayout. CreateGrace also stores the card's "EventDesc" text in a variable called dropDesc. Readers can easily mistake a local for window state or confuse the two description fields. The locals should get plain names that say what they hold, and the event cards, blessing cards and item rows must behave exactly as they do today.

Right now CreateEvent and CreateGrace each clone a hidden sample into a layout and make the clone active. Each then pulls its child widgets through the clone's DataAdapter by name ("LayOutGroup", "EventDesc", "TitleText", "ComfirmBT", "Item", and in CreateEvent also "TypeText" and "DropDesc"). It then switches between an item list and a text description depending on eventInfo.type. CreateItem clones an item sample and fills the "Icon", "Frame" and "CountText" children. All of these hold their results in locals that carry the m_ prefix. In this class that prefix belongs to members like m_EventSample, m_EventLayout, m_GraceSample and m_GraceLayout, so in a method that mixes both kinds, m_EventItemLayout reads like a field when it is really a per-call temporary.

The confusing part is in CreateGrace. The blessing card has no "DropDesc" child in use, and the comment says it reuses "EventDesc" as its description. Yet the variable holding that text is named dropDesc. Someone comparing CreateGrace with CreateEvent could reasonably think the blessing writes to the drop-description widget, when it actually writes eventInfo.desc, in green, into the "EventDesc" text. Naming it eventDesc makes the two methods line up, and the existing comment then explains the reuse instead of fighting the name.

I'm doing this as a pure rename and not merging CreateEvent and CreateGrace into one helper, even though they share most of their shape. They differ in the type check ("reward" against "itemGrace"), in whether typeText and dropDesc exist, and in the green coloring. Folding them together now would mix a behavior risk into what should be a no-risk readability change. The child names passed to FindComponent and FindGameObject must stay exactly as they are, including the odd spelling "ComfirmBT", because those strings probably have to match the prefab hierarchy. I'll keep the local qulity as it is too, since it isn't an m_ name and touching it isn't part of this cleanup.

The new names are eventObj, eventAdapter, itemLayout, eventDesc in CreateGrace, and adapter, icon, frame and countText in CreateItem. I need to check that none of them shadows a class member. If a field named icon or itemLayout existed, a bare reference could quietly bind differently. That still needs a look across the class, but the m_ convention for fields makes a clash unlikely. The lambdas passed to EventTriggerListener capture some of these locals, so every reference inside them has to be renamed consistently. The compiler will catch any that I miss.

Related windows handle item rows the same way, with m_Icon, m_Frame and m_Count locals in RewardWd and SacrificeWd, and equipCrl for what is a general item in RewardWd and TavernWd. RewardWd, SacrificeWd and TavernWd should get matching names (icon, frame, countText, itemCrl, with TavernWd keeping its existing icon, frame and count) so the pattern reads the same everywhere. TavernWd's GetShopItems is really about the tavern, and its index variable holds an item id, so those names should be corrected as well.

There is no logic to test here. What I want to confirm is that behavior stays identical. A "reward" event card should show the item layout with one item per reward entry and hide both text fields. A non-reward card should show eventInfo.desc and eventInfo.dropDesc. An "itemGrace" blessing should list its rewards. Any other blessing should show its description in green. Each item row should still get its zero-padded icon sprite, its quality color and its count. A quick pass in the editor opening each window type covers it.